When a DCA info object of the EX2.8.2, EX2.8.3, EX2.9 or EX2.9 (OC-R1) type is handled through a variable or collection typed as one of its base classes, converting it to the Web API interface and filling it from the Web API interface do not use the type's own conversion. The web object that results lacks the members and status that the more specific type adds, and values coming back from the web are only partly applied. Both conversions should follow the object's actual type, whatever reference type the caller holds.

Each of these DCA info classes declares its own public ConvertToWebIF and SetFromWebIF with no override modifier, so they hide the inherited methods instead of replacing them. The call that runs depends on the compile-time type of the reference. Through an EX2.9R1 reference, ConvertToWebIF builds a cDCAInfoEX29R1. Through a base-typed reference, the base version runs and returns the base web type, so whatever the derived level adds is dropped. SetFromWebIF has the same flaw: the derived status is never read. Generic code such as a list of DCA info objects, or a helper that takes the base type, is exactly where this goes wrong without any error.

The fix I want is to mark every one of these methods as override, so dispatch follows the runtime type. I could instead add the new keyword. That would only quiet the hiding warning and leave the wrong dispatch in place. Casting at each call site would spread type checks into every caller and would break again each time a new level is added. Override only compiles if the methods at the root of this hierarchy are virtual and each intermediate level also overrides. I still need to check the root declaration and make it virtual if it is not. Every class in the chain should then override consistently, and that is why EX2.8.2 in the other file gets the same treatment.

The bodies stay as they are. The SetFromWebIF implementations begin with base.SetFromWebIF(objWebIF). Inside an override that is still a non-virtual call to the immediate parent, so the ancestor chain fills inherited members as before, and each level then reads its own additions. The ConvertToWebIF methods for EX2.8.2 and EX2.8.3 do not call the base conversion and copy every inherited member themselves, so nothing changes there. Those inline comments warning that the copy lists must track the base classes remain accurate. One thing to check: if any base-class method calls ConvertToWebIF or SetFromWebIF on this and relies on getting its own level's version, it will now reach the most-derived override. I should search for such self-calls.

A test should hold an EX2.9R1 instance in a variable typed as EX2.8.3 or as the root type. It should check that ConvertToWebIF returns a cDCAInfoEX29R1 carrying the R1-level values. It should also check that SetFromWebIF, called through that base reference, fills both the inherited members and the derived status. The same check should be repeated for EX2.8.2, EX2.8.3 and EX2.9.